When an item's detail view reloads while another load is still running, for example right after saving a new inventory record, the inventory widget can show each stock record twice. Each record should appear exactly once however the loads overlap, so the list stays trustworthy.

ObjectListWidget keeps one shared objectList across loads. BeginLoading clears it, and then each load appends a ListItem for every model in ViewModel.Objects on the main thread. If two loads overlap, both can clear before either finishes. Both then append, and every row appears twice. The referral list in Abundance has the same flaw, because it clears ReferralList before fetching instead of after. My fix is to clear objectList.Children inside the main-thread callback, right before adding, when the load has rows. That way the last load to finish replaces what is shown rather than adding to it. Guarding the fetch with a lock or a token would cost more, and this change is enough. I also update the field's doc comment to match.

The test extends the existing alternate-items flow. It adds an inventory record with Quantity 5, waits for "Qty: 5 Available: 0", sleeps briefly so that any overlapping load can land, and then checks the screen. The oldest record ("Available: 20") should be followed by "Alternate Items" and not by another row.